The vehicle check form (km, trailer, water, diesel, battery, tyres, notes) refers to the main page differently from the other pages in the same namespace. Its Back button and post-save return should name the main page the same way, with no change in behaviour.

This page lives in QuabeLio.Views.Pages. It sends the user to the main page in two places. One is VoltarButton_Clicked. The other is inside SalvarDadosSOAP, after an OK response that is confirmed and the "Dados registrados com sucesso" alert. Both write new Pages.Principal(), which qualifies the type through the partial name Pages. The pages being added alongside it, such as Historico, Mensagem, Frete, Login and the RotaAte map, all write new Principal() unqualified. Inside this namespace that is enough, and the Pages. prefix here is redundant and inconsistent.

I'll drop the prefix in both spots rather than fully qualifying every page. That keeps the navigation style uniform and avoids lookup through a name like Pages, which could be shadowed if a type with that name ever appears. Both forms should probably bind to the same Principal class, so nothing changes at runtime. A check should still confirm that Back and a successful save each still land on Principal. The save path still returns true only on that OK-and-confirmed branch.